Two problems in the shipping form. When a new row is added to the rows panel, the displayed total stays stale until some other edit happens, so the user sees a wrong total. Also, refund ids get local trade records created and marked as taken out even when the shipping call failed, which leaves local status out of step with the remote side. Records should only be written when the call succeeded or returned error code "28".

When a row is added, I wire up its DeleteRow and DataChanged handlers and put it in pnlRows. Nothing recalculates the total at that point, so it only updates on a later DataChanged or delete. Calling Sum() right after the row joins the panel fixes this. I probably do not need changes elsewhere, but I still need to check that Sum() handles an empty or default row without throwing.

In the refund handling, the block runs whenever refundIds is non-empty, no matter what the response `re` says. So a failed call still creates local trade records through TradeStatusManager.CreateTrade and marks them as taken out. I limit the block to two cases: re is null, or re.Error equals "28". I read "28" as a code that means the call still counts as handled, but I should confirm that meaning. I check for null first so a missing response still keeps the current behaviour.

Tests should cover four things. The total updates as soon as a row is added. No trade records are made when re carries an error other than "28". Records are still made when re is null. Records are still made when re.Error is "28".